All AMP API endpoint paths (codes, version check, receipt validation, receipt status) are built from a hard-coded production base URL. That makes it impossible to point a build at a local or staging codes service without editing source. Developers need an `AMP_API_URL` environment variable that, when set, replaces the base URL for every endpoint.

Right now each public path property (AmpCodePath, VersionCheckPath, ReceiptValidatePath, ReceiptStatusPath) concatenates the const apiPathPrefix with its own path constant. The empty private setters do nothing, and apiPathPrefix is a const, so the base is effectively frozen at compile time. The cleanest fix is a single private read-only base accessor that reads AMP_API_URL and falls back to apiPathPrefix when it is null. Then all four getters switch to that accessor. Evaluating it inside a getter rather than caching it in a static field means the value is read at each access. That keeps the properties' "rebuild every time" behavior, which the existing comment describes and I'll update.

The fallback uses ?? only, so an empty string in the variable would yield bare relative paths. That is an edge case worth noting, and I may want to treat empty as unset. A trailing slash in the override would give a double slash, because each path constant begins with "/". The placeholders in the paths are untouched. A test should set AMP_API_URL and assert that every path starts with it. It should then clear the variable and assert that every path starts with the default prefix.